When a budget control check walks the item/target-group pairs from the XML and one pair has no control rule configured, the check crashes instead of carrying on. Pairs without a rule should simply be ignored, so that the remaining pairs still get checked normally.

Right now the loop reads ItemCode and cTargetGroup from each node and calls GetCtrlRulesMaster on objCtrlRulesMasterAccess, which uses a null transaction. When no rule exists for that pair, it returns null. The next step is the StartCtrl check, which dereferences objCtrlRulesMaster, so the whole method throws. A missing rule is a normal situation, because not every item/target-group combination is controlled. It should not be treated as an error.

The simplest correct behaviour is a null guard that skips straight to the next node. The alternatives would be returning a blocking result such as "Start" or "GL", or throwing a clearer exception. Either of those would wrongly block or abort a pair that has no rule at all. Skipping keeps the method's early-return semantics for the rule-bearing pairs intact. I also need to update the comment that currently says the check throws. A test should feed a mix of pairs, one without a rule, and confirm there is no exception and that a later rule-bearing pair still produces its blocking result.